The maximum weight computed for a registration is wrong. A wildcard (null) key in an earlier position should cause every later position to be scored at its comparator's overall maximum. Today the opposite happens, so wildcard registrations are weighted inconsistently against concrete ones.

In the loop that builds maxWeight, definedAsterisk is meant to flip once a wildcard position is met. After that, each following position uses comparators[i].MaxValue instead of getMaxValue(regValue). The flag is currently set to regValue != null. So the first concrete key switches all later positions to the overall maximum, while a null key keeps per-value scoring. That inverts the intent. Registrations with specific keys get inflated weights for their later positions. Registrations that start with a wildcard keep scoring positions they effectively ignore by their own values. The comment repeats the same inverted idea.

The fix is to set the flag on regValue == null and to reword the comment to talk about the wildcard. Missing trailing positions already count as null, so a short regValues array now triggers the maximum for the positions after its first missing one. That looks intended. Tests should compare the computed maxWeight for a registration with a leading null key against one with a leading concrete key. They should also cover a mid-array null and a regValues array shorter than comparators.